The SECS stream 6 and stream 7 encoders build their message headers with redundant `(int)` casts on literal stream and function numbers, for example `(int)7, (int)24`. This is noise that hides the real values. Calls to `setup_DSHMSG` should read as plain numbers across all these encoders, with no change in behavior.

Every encoder here, such as EncodeS7F24 and EncodeS7F23 in this file, calls HSMS_LIB.setup_DSHMSG with the stream and function written as `(int)7` and `(int)24`. Those literals are already int, so each cast does nothing. It only makes the calls noisier to scan when checking that each encoder uses the right S/F pair and reply bit. I'm removing the casts and leaving the numbers as they are. The wait flag, the buffer size (0, 16, BUFF_SIZE, 32, or GetS7F26Size(info)) and the item encoding all stay the same.

This has to be done consistently wherever the pattern appears. That covers the S6F23/24 encoders, the S7F1–S7F30 encoders, and the place that builds an S7F2 reply into ret_smsg inside a handler. I'm not touching the nearby `(uint)trid` cast or any error-handling quirks. Because the compiled arguments are identical, no new test is needed. It's enough that the project still compiles and that existing message round-trips, if there are any, still pass.